When SoftPaqs are processed with infOnly, the whole SoftPaq is extracted, even though only the driver folders the CVA names for the target OS are used afterwards. This wastes time and disk space. It can also bring in driver files for other operating systems. We want infOnly processing to extract only the target OS's driver folders, so only those drivers get imported. A CVA that names the root as its driver folder should still get a full extraction. Separately, a catalog entry with no SHA-256 value must not make processing fail; the hash check should simply be skipped.

Right now, after the download and hash check, the method extracts every file in the exe into target with CompressedFileHelper.ExtractAll. Only then does it open the CVA. When infOnly is set, it asks GetInfPathList for the folders that match targetOS and records each one in InfPaths. So the CVA decides which folders are used, but not which folders are extracted, and we pay for a full extraction every time. There is also a fragile spot before that. The hash check reads softpaq.SHA256.Length, which throws if the catalog left SHA256 null. I'll switch it to string.IsNullOrEmpty so that a missing hash is skipped, the same way an empty one is now.

The fix is to move the CVA lookup ahead of extraction. I'll create the CvaFile first and declare infFolders as null. When infOnly is set, I fill it from GetInfPathList, and if that returns null I keep the existing "no driver folder" error and the ExtractFailed result. Then a single extraction step picks the method. A null infFolders means not infOnly, so it does a full ExtractAll. A list of folders goes to CompressedFileHelper.ExtractAllFromListOfPaths with the folders and target. I still need to check what that method's final boolean argument means before I rely on true. The "Cannot extract" error and the ExtractFailed result are shared by both branches, so the failure path stays the same. Recording InfPaths moves after extraction, in a second infOnly block.

I could have kept the full extraction and deleted the folders I don't need afterwards. That still does all the decompression work and leaves a window where other OSes' drivers sit on disk. Filtering at extraction time is the actual goal. I'm keeping one if infOnly block before extraction and one after rather than restructuring further. That keeps the error ordering intact and still validates the CVA before touching the archive.

For edge cases, a CVA entry of just a backslash means the driver lives at the archive root. Filtering on that path probably matches nothing useful, so if any trimmed entry equals "\\", I fall back to a full ExtractAll. The InfPaths entry for it still resolves to target, because Trim strips the separator. Entries may carry leading or trailing slashes or mixed separators. The InfPaths code already normalises those, and I need to confirm that ExtractAllFromListOfPaths tolerates them too. softwareMode and the plain path keep full extraction, because infFolders stays null there. I'll also update the summary comment to say that infOnly extracts only those folders.

Tests should pin down the following. An infOnly SoftPaq whose CVA lists a subfolder for the target OS produces only that subfolder under target, and InfPaths points at it. A root "\\" entry extracts everything. A CVA without a matching OS fails with the driver-folder message and extracts nothing. A SoftPaq with a null SHA256 proceeds without throwing. An extraction failure on either branch reports ExtractFailed.